The path helper class called RalvoVel has a name that says nothing about what it does. Anyone reading code that combines paths, gets directory names or finds the temp path has to guess its purpose. It should carry a descriptive name, and every caller across the codebase should use that name.

In this macro setup code, RalvoVel.GetDirectoryName is used twice. One call strips the trailing separator from GetTempPath for the Windows-only "TempPath" macro. The other gets the entry assembly's folder for "exe_path". Other callers use it the same way, along with Combine, GetFileName and GetFileNameWithoutExtension: the settings runtime panel, the bug reporter, the debug info plugin, the GMX readers, the sprite layer path code and the StringExtensions.GetDirectoryName wrapper. The name RalvoVel is unclear, and it gives no hint that these are path operations.

I want a straight rename to FileAPIPath, with no change in behaviour. I won't swap callers over to System.IO.Path. The helper may differ from the BCL in ways that matter, so I'm keeping the existing class. Every reference has to change together, including the fully qualified Core.Utils one, or the build fails. Other files probably still refer to the old name and will need a search. A test should check that the "TempPath" and "exe_path" macros expand to the same values as before.